Several UI tests open the Rundholz capture screen for a fresh list by copying the same few steps, and some also copy the steps for starting a new mantle sample. The copies have already started to drift: one path clicks a handler directly instead of the list screen's keys, and one leaves out the active-form check. Every test should open these screens the same way, the way a user does, so a change to the flow only needs fixing in one place.

In RechnungAblauf the test creates list "6201" with Hilfe.NeueListe, selects it with TransferTests.Auswaehlen, presses "Erfassung" and "Rundholz" via TransferTests.Listentaste, asserts that app.formHolz is the active form and waits 1200 ms. ErfassungTests.HolzOeffnen already exists, but it calls formSelFile.btHolzdaten_Click directly. That skips the key path the tests are meant to exercise, so the other tests kept their own copies. I'll change HolzOeffnen to select the list and press the two keys, keeping its assertion and wait. Then the copy here becomes one call that returns the form and hands back idFile through an out parameter, which the FM sum query still needs.

The same applies elsewhere. Some tests open a new mantle sample by tapping "Etc", "Mantel", then "Neu", with the "Polterangaben" prompt answered No. I'll move that sequence into a MaskenTests.MantelNeu helper that asserts the active form after "Mantel" and after "Neu". One copy never checked formSelMantel, so it gains that check. The callers should probably keep asserting what they asserted before, here the FM total of 116 for diameters 30, 35 and 40. Any other caller of HolzOeffnen now goes through the key path, so those tests need a run to confirm they still pass.